The start test only passes because it copies the shipped javame folder next to the test binaries into a temporary root. On a clean first start with an empty storage root, the app should make the folders an install would bring, including the online location search entry. The test should then cover that real first-start case.

Right now StartShowsMapScreenMenuEntryRunsAndExitEnds builds a fresh temp root, then, if a javame folder sits under AppDomain.CurrentDomain.BaseDirectory, recursively copies it there with the local copyDir helper before pointing JAVAME_ROOT at it. So the test depends on that shipped tree existing, and it never runs a first start with nothing on disk. Once NavBrowser creates the maps, atlas, tracks, tour, NMS, POIs, sounds, overlay, net-location db and the "net" entry of the db folder under mRoot whenever the DIR_APP folder is missing, the copy becomes unnecessary. I would rather have the test start from an empty root than keep a fixture that hides whether first start works.

So I drop copyDir and the shipped-folder lookup, and keep the fresh Guid-named root plus the JAVAME_ROOT variable. The root directory itself is not created by the test. Whether NavBrowser's folder creation copes with a missing parent still needs a look at FileIo.createDirectoryRecursive. The test should still pin down that the map screen shows, a menu entry runs, and exit ends the MIDlet, all starting from an empty root. The Program summary also needs to say that storage defaults to the javame folder beside the program.